The loop in NrSoldierList that collects trap soldiers picks up every trap-type soldier, including ones placed somewhere other than stock. Only trap soldiers held in stock should be counted or returned here. Otherwise soldiers that are already placed are wrongly included.

Right now the loop walks m_hashSoldierList and, for each entry, asks Base_Soldier_Manager for the weapon type of its SOLKind. Whenever that type equals eSOLDIER_WEAPON_TYPE.TRAP, it looks up GetSoldierInfo and processes the soldier. It never checks where the soldier sits, so trap soldiers with any PosType pass through. The routine is probably meant to reflect trap soldiers still held in reserve, and placed ones leak in.

The simplest fix is to narrow the existing condition: also require m_hashSoldierList[i].PosType to equal (byte)eSOLDIER_POSTYPE.STOCK. The cast matches how PosType is compared as a byte. I prefer this to filtering later on the NrSoldierInfo result, because the position lives on the list entry and checking it first skips the lookup entirely. Non-trap soldiers are unaffected. A test should mix trap soldiers in stock with trap soldiers at other positions and confirm that only the stock ones are picked up. Callers that relied on the old, broader set still need a look.